We need a test for saving settings with "show Explorer index" turned on when Windows Search is not on the machine. Saving must still pass the folder conflict check, and reading the Windows index folders must give an empty result instead of failing.

The settings window saves with `TLSetting.System.IndexShowExplorer` set. Then `SearchDirManager.CheckConflict` probably compares the include folders with the scopes that Windows Search reports. On a machine or build agent without Windows Search, those scopes should read as empty, so an include such as `docs` has nothing to conflict with. Nothing pins that down today. A later change that throws or returns null when Windows Search is missing would block saving, and no test would notice.

I will add a fact next to the other index tests. It sets `IndexShowExplorer` to true, swaps in a fresh `SearchDirManager(false)`, and adds `docs` as an include with an empty second value. It then asserts that `CheckConflict()` returns true and that `new WindowsIndexData().GetLocalFolders()` is empty. I still need to check that the test environment really lacks Windows Search. Otherwise the empty assertion depends on the host.